The TextBuilder method that appends a string is called `_ZP`, and that name says nothing about what it does. It is called widely, in regex replacement, header building, DNS name reading, RSA/DSA XML output and protocol logging. It should get a clear, descriptive name so call sites read plainly, with behaviour unchanged.

In RegexMatchCursor, AppendMatchResult and AppendAllReplacements call `builder._ZP(...)` for the match result, the text before each match and the text after the last match. At those sites `_ZP` plainly appends a string to the TextBuilder. The opaque name forces every reader to check what it does. I'm renaming it to `AppendStr`, which matches its use. I'm not adding a wrapper and keeping the old name as well, because two names for one operation would only spread the confusion.

This is a pure rename, so the do/while loop, the Reset calls before and after, and the order of appends stay the same. Every caller needs updating in the same pass: the header builder, ReadName, the RSA/DSA XML writers and the protocol log. A build catches any missed site. The other cryptic TextBuilder members like `_DJF`, `_4Sb` and `_q4D` stay as they are for now. The existing replacement tests should pass unchanged. Beyond that, it's worth pinning down that AppendAllReplacements still produces identical output for multiple matches.